Callers and saved data refer to defect annotations and atom classes by names that the defect enums do not accept, such as a polyline or vector annotation, or perfect, interstitial, stacking-fault or twinned atoms. These names should resolve to the existing values, and the unused Kröger–Vink kind enum should be removed.

At present DefectAnnotationKind only knows the names it declares, such as Line, Arrow, Label and VacantSite. DefectAtomClass likewise only accepts its declared names, such as Host, Core, Defect, HcpStacking, Grain1 and Grain2. Code elsewhere in the defect generator now uses other words for the same things. A polyline is drawn as a Line and a vector as an Arrow. A perfect or ordinary atom is a Host atom. An interstitial or substitution is a Defect. A stacking-fault atom is coloured as HcpStacking, and parent and twinned grains are Grain1 and Grain2. I make these names enum aliases and not new members. That way the colouring and drawing switches need no new cases, and the numeric values stay stable. One catch is that an aliased value formats back as whichever name the runtime picks, so code should not rely on ToString to round-trip. KrogerVinkKind probably has no remaining users now that one partial declaration of the ionic placement record is gone. I still need to confirm that before deleting it. A test should check that each alias equals its target, for example that Parent equals Grain1, and that parsing each alias name succeeds.